The repeat-copy date range has year, month and day text boxes for the start date and the end date. Editing one box at a time can leave the stored date out of step with what the boxes show. After a rejected entry, a later valid edit can build a date that mixes the typed value with old parts. It can even throw, for example on a February 29 date. The range can also be reported as valid while the other date's boxes still hold invalid text. The stored dates should always match the boxes, and the range should count as valid only when both dates are valid and start is not after end.

Each of the six text properties (SelectStartYear, SelectStartMonth, SelectStartDay and the three end ones) sets the matching edit flag and stores the text. It then asks DateTimeInputCheck whether the three strings for that date form a valid date. If they do, it builds a new DateTime, but only the edited part comes from the text. The other two parts come from the current repeatCopyStartDate or repeatCopyEndDate. So the check and the constructor look at different values. The check approves the typed triple, while the constructor builds something else.

Most of the time the two agree, because the boxes were filled from the stored date. They stop agreeing once a rejected edit leaves the stored date stale. Say the user types a bad day, so the date is not updated, and then changes the month. The check passes on the typed month and the typed day, but the constructor takes the stale day. The result is a date the user never entered, or an exception when that stale day does not exist in the new month or year. The comment on the year setter warns about exactly this with February 29. That warning only holds while the parts stay in sync, and it does not fully protect the code. The fix is to build every new date from all three parsed strings, the same triple DateTimeInputCheck has just approved. Then the check and the constructor can never disagree, and the comment is no longer needed. I would rather do this than add more guards around the mixed construction. The text is the source of truth while the user is typing.

The second problem is successDateTimeFlag. It is set true whenever start is not after end. That comparison uses the stored dates, and the other date's boxes may hold invalid text while its stored value is stale. So when one date is valid and in order, the flag should also require DateTimeInputCheck to pass on the other date's three strings. Equal dates stay accepted, because the comparison is still a strict greater-than. When the edited date fails its own check, the else branch handles it as before. I should check that this branch clears the flag, which it probably does.

In the RepeatCopyStartDate and RepeatCopyEndDate setters, I would fill the boxes from value and not from the backing field. SetProperty probably assigns the field, so this behaves the same. It just reads more clearly and does not depend on what SetProperty does to the field. The edit flags are set before assignment in the text setters, so writing the date back does not overwrite what the user is typing. I need to check where those flags are reset.

The parsing leans on DateTimeInputCheck. int.Parse on all three strings is only safe if the check rejects empty or non-numeric text and impossible days. I need to confirm that it handles leap years properly. If it accepts 2023-02-29, the new constructor would throw.

Tests should cover these cases. Start on 2024-02-29, change the year to 2023: no exception and the flag is false. Then set the day to 28: the start date becomes 2023-02-28. Enter an invalid day, then a valid month: the result uses the typed day, not the stale one. Put invalid text in the end boxes and then edit start to a valid earlier date: the flag stays false. Make start equal to end: the flag is true.